In the UI controllers, each override of CollectAllDynamicResForLoad builds its result in a local variable with the generic name `list`. That name says nothing about what the list holds. The local should be named for its contents, resource paths, the same way in every controller, so the code reads consistently and is easier to maintain. Behaviour must not change.

In this controller, CollectAllDynamicResForLoad first adds either ProduceConsoleModelPathForGuild or ProduceConsoleModelPath, depending on m_isGuildMode. It adds m_spritePath only when that path is not null or empty, and then returns the list. The only problem is that the local is called `list`. Other CollectAllDynamicResForLoad overrides use the same name, so I am renaming it to `resPathList` in all of them together. That keeps the pattern the same everywhere, rather than fixing this one controller and leaving a mix of names.

I am deliberately keeping this a pure rename. I will not touch the guild/non-guild branch, the empty-path check on m_spritePath, or the order in which items are added, because InitAllUIControllers looks up the console prefab by its path. The existing comments still hold as written. There is no new behaviour for a test to check. The requirements are that the project still compiles, and that the returned paths and their order stay the same in both guild and non-guild mode, with and without a sprite path.